Expanding or collapsing a named item in the explorer tree view, together with everything under it, sometimes affects items outside that item's branch. When the named item is the last child of its parent, or sits at the top level, the operation keeps going past the end of its subtree into unrelated items that follow it in the tree. It should act on exactly the named item and its descendants, at any depth, and stop there. Without this, users who open or close one branch see other parts of the tree change unexpectedly.

Both methods work the same way. They expand or collapse the named item, find it in aTreeItems with AScan, then walk forward from the next entry. Before the loop they compute symCurrItem, the NameSym of the named item's parent, or the symbol for "0" when there is no parent. The loop continues while symCurrItem is not equal to the NameSym of the current entry's parent. So the walk stops at the first entry that has the same parent as the named item, which means at its next sibling.

That stop condition approximates "still inside the subtree" only when a later sibling exists. If the named item is the last child of its parent, the next entry after its subtree belongs to an uncle or another branch further up. That entry's parent differs from symCurrItem, so the walk keeps going and expands or collapses unrelated items. At the top level, symCurrItem is the "0" symbol, but a following top-level item has no parent at all. Its GetParentItem result is null, so the comparison never matches the "0" marker and may fail outright when IVarGet runs on a null parent. The existing comments also describe the loop as running over same-parent siblings, which matches neither the code nor the intent.

The correct condition is direct: keep going while the current entry has the named item among its ancestors. I'll add a small private helper. Starting from the entry's parent, it checks each ancestor's NameSym against the named item's symbol and climbs with GetParentItem on that NameSym until it reaches null. It returns true on a match and false once it runs out of ancestors. Both loops will call it with the current aTreeItems entry and oScope.xItem. Comparing against the parent symbol in a different way would still not capture depth, so walking the ancestor chain is the option that states what the methods mean. The cost is one parent walk per visited entry, which is fine for tree depths.

Edge cases follow from this. An item with no children stops immediately, because the next entry is not below it. A top-level item works without the "0" marker, since the ancestor walk ends cleanly at null. The upper bound on Len(aTreeItems) still guards the last entry. The approach still relies on aTreeItems listing each branch contiguously, in tree order. The first entry outside the subtree ends the scan, so any descendant listed after that point would be missed. I'll keep the comment that states this assumption and reword the others to say the scan covers the subtree.

symCurrItem is still computed in both methods but no longer affects the loop. I'll leave it alone for now rather than widen the change, though it could probably be dropped later. The helper calls GetParentItem with a NameSym symbol. That matches how the named item itself is passed, but it is worth confirming that GetParentItem accepts a symbol as well as an item.

A test should build a small tree with a branch whose last child has its own children, followed by another branch. Collapsing and expanding that last child must touch only it and its descendants and leave the following branch unchanged. Expanding a top-level item followed by another top-level item should affect only the first subtree and should not raise an error. A leaf item should change only itself. A deep chain of three or more levels checks that grandchildren are included.